When a user becomes inactive, is put on the blacklist, or has an expired date, the user sync for a device stops and reports success, but the user's data stays on the device. Their cards, templates, groups, access rules, roles and photo remain, so the device can go on letting them in. Also, the existing removal path on a device deletes records using the system's user id, not the id the user actually has on the device, so it can miss them. These users should be fully removed from the device, by their device-side id.

Right now `UserSync` has two early exits. One is for a user who is inactive or on the blacklist. The other is for a user with an expired date. Both work out the elapsed time, write a "Fim do sincronismo de user" message to `LogFile` and `Logger`, and return `DeviceMessageStatus.OK` with "Sincronismo OK". Neither one touches the device. A user who was synced earlier and then deactivated or expired is therefore left on the hardware with all their credentials. That is exactly the case where removal matters most.

Further down, the `else` branch already deletes a user from the device. It clears the image with `SetUserImage(..., null, true, true)` and then calls `Destroy` on Cards, Templates, User_Groups, User_Access_Rules, User_Roles and finally Users. But it passes `this.IdUser` straight through. The class keeps a `convertedId` map, and the device appears to hold users under a converted id rather than the system one. Using the raw id probably destroys nothing, or the wrong records. So I have two problems here: a missing removal, and a removal keyed on the wrong id.

I'll pull the removal sequence into a private helper that takes the `Devices` record. It will get the `Device` from `deviceDB.Hardware.Instance`, look up `convertedId[this.IdUser]`, and run the same image clear and the same destroy order using that id. Both early exits call it just before logging and returning. I keep the order as it is: image, then the dependent tables, then the Users row last, so no child rows are left pointing at a missing user. In the `else` branch I switch to the converted id but leave the code inline, because there `device` is a local already in use by the later `executarComandos` logic. Calling the helper there is possible, but I'd rather not move that flow around. The cost is some duplication, which I accept for now.

The main edge case is `convertedId` having no entry for `this.IdUser`. The dictionary indexer will throw in that case. I still need to check where `convertedId` gets filled, and whether that happens before the early-exit checks in `UserSync`. If it happens later, the new calls will throw, and the enclosing try probably turns that into a failed result instead of OK. The same doubt applies to a user who was never pushed to this device at all. A `Destroy` on missing records should ideally be harmless, but I'm not sure of that. It also needs checking that `deviceDB.Hardware.Instance` is always a `Device` at those points. If it isn't, the cast returns null and the helper fails on its first call.

No other files need changes, and the method keeps its signature and return values. Callers will see longer sync times for inactive or expired users, because device calls now run before the early return. The elapsed-time string is computed before the removal, so the logged total leaves out the removal time. That's a small inaccuracy, and I'm leaving it as is.

Tests should cover three cases. An inactive or blacklisted user that exists on the device ends up with no Users, Cards, Templates, group, rule or role rows and no image, under the converted id. The same holds for a user with an expired date. In the `else` path, deletion targets `convertedId[IdUser]` and not the raw id. It's also worth a test for a user whose system id differs from their device id, so the mapping is actually exercised.